The vehicle test setup is split in an awkward way. The shared helper that defines the test vehicle only registers item 500 and vehicle 60. Yet it already loads a bundle for a second vehicle, vehicle61. The one test that needs that second vehicle builds item 501 and vehicle 61 by hand, copying every field from the helper. Two copies of the same setup can drift apart. The helper's summary also describes a state that is only half true. I want the shared setup to provide both vehicles the same way, so the tests read cleanly and stay consistent.

Right now `Vehicle()` registers one `ItemItem` row, 500, with `carryNpcId` 60. It also registers one `VehicleItem` row, 60, with resource "vehicle60", walk and stop path type "1", `playerMove` "0.1,0.5", `consume` 2 and `itemConsume` "0". It then loads the spine bundles for "vehicle60", "vehicle61" and "Anima_Seer". The test `TheHeroRidesTheVehicleFromItsBagOnTheServersWordWithItsFuelShownAndGetsOffOnGround` calls `Vehicle()`, then adds item 501 and vehicle 61 itself with exactly the same field values and resource "vehicle61". The second vehicle's bundle sits in the helper, but its table rows sit in one test. That split is the smell.

I'll have the helper build both pairs in a loop over (500, 60) and (501, 61). The only per-entry values are the item id, `carryNpcId` and the resource name, which becomes "vehicle" plus the id. Everything else is shared. A small tuple array fits the size better than a separate helper method or a parameter on `Vehicle()`. A parameter would push the decision out to each test. Since the bundles for both are loaded anyway, always registering both keeps rows and bundles in step. The summary comment needs rewriting to describe two items and two vehicles.

The edge case is whether the other tests that call `Vehicle()` are affected by the extra item 501 and vehicle 61 rows. They probably aren't, since they look up 500 or 60 by id. Still, I should check any test that counts items or vehicles, or that iterates the whole table. The bundle list stays the same. The resource string built from the id must come out exactly "vehicle60" and "vehicle61" to match the bundle names. With a uint id, concatenating onto the string prefix gives that.

After this, the riding test drops its local setup and relies on the helper. No behaviour under test changes. The existing assertions in that test should still pass unchanged, and that is what confirms the refactor kept item 501 and vehicle 61 identical to their hand-built versions.